Saving suppliers has three problems. With manual key numbering, a save that asks to refresh the key ends up with key 0 instead of the supplier's own numeric CLAVE. With automatic numbering, saving a supplier whose existing key is kept still writes that key into the control table, so a low key can move the counter backward and later suppliers can get keys already in use. The XML export folder is created under the current working directory, but the file path is built under the application base directory, so writes can fail. All three should behave consistently.

Today `getClave` enters its update branch whenever `updateClave` is true. Inside that branch only `IsAutomatico` does anything useful, so with manual numbering the method returns 0 instead of falling through to reading the supplier's current CLAVE. The fix is to take the update branch only when both `updateClave` and `IsAutomatico` hold. Every other case then reaches the normal path, which returns the existing key or 0 if it is not a number. I'm leaving the now redundant inner `IsAutomatico` check alone to keep the edit small, and I'm rewriting the doc comment to match.

Both save paths call `tblControlRepository.update(clave)` without comparing the key to the stored counter. In the first path the call sits under `IsAutomatico`, and in the second it has no guard at all. When the key was kept rather than newly taken, that call overwrites the counter with whatever key the supplier already had, and that key can be lower than the counter. I could skip the update whenever the key was not freshly issued, but the second path does not know about `updateClave`. Comparing against the stored value from `getTblControl().Clave` works in both places, and it still advances the counter when an imported or manual key is higher. So in the first path I update when `updateClave` is set or when the key is greater than the stored value. In the second path I update only when the key is greater. A freshly issued key from `getClave` should be the stored value plus one, so it still passes the greater-than check. When the key equals the counter, nothing is written, which is what I want. `provClibRepository.save` stays as it is in both paths.

In `getPath`, the check and the directory creation use a relative folder name, while the returned file name is built from `AppDomain.CurrentDomain.BaseDirectory`. If the working directory is different, the folder the file needs never gets created. I'll combine the folder with BaseDirectory once and use that for both the check and the creation. The returned string format stays unchanged.

Tests should cover these cases. Manual numbering with `updateClave` true returns the supplier's numeric CLAVE and not 0. Saving with a kept key below the counter leaves the counter unchanged. A kept key above the counter raises it, and a newly taken key still advances it. Finally, `getPath` creates the folder under the base directory even when the current directory is somewhere else.